Several test fixtures (the controller updater tests, the door remote tests, the club settings tests and the door service start tests) each install the door service into a scratch folder in the same hand-written way. They copy every DLL and EXE from the test bin folder and then put a config in place as DalvoLia.Club.DoorService.exe.config. This setup should live in one shared place, so that how the service gets installed for tests is defined once and cannot drift between fixtures.

In this fixture, the setup creates a temporary "ControllerUpdaterTests-" folder and copies every *.dll and *.exe from the base directory into it. It then writes DalvoLia.Club.DoorService.exe.config with the DoorAccess config text, after rewriting ports 8090, 8091 and 8092 to 18181, 18182 and 18183. The same create-copy-config sequence appears in the other fixtures. The only difference is how the config arrives: some copy a file, and this one writes rewritten text. I am adding InstallService(folder, config) to DoorServiceStartTests. It takes the config as a string rather than a path, and that is what lets this fixture pass in its port-rewritten text while the others just pass File.ReadAllText of their config file.

Here I swap the three setup steps for a call to DoorServiceStartTests.InstallService, passing the folder and the same rewritten text. The gcc build of ptymodem.so still runs afterwards in the same folder. That is fine, because InstallService creates the directory before anything goes into it. The bin local stays in use for the ptymodem.c path. Behaviour should be identical, so the test to check is simply that the controller updater tests still start the service on ports 18181 to 18183 and pass.